The log-in test's copy of a game copies everything under the played root recursively, so it picks up whatever else sits there besides the client's and server's saved data. A copy should carry only the named "client" and "server" folders, so a second host logs in on exactly what they saved.

Today copyOf takes a root and copies every file beneath it, at any depth, keeping relative paths and skipping only ".tmp" files. The new root therefore inherits anything the first run left under its root, not just the client credentials and server data that a log-in needs. I want the caller to say which folders to copy. Each named folder goes under the new root by its own folder name, and only the top-level files in each folder are copied, still skipping ".tmp".

I change the signature to copyOf(name, params string[] folders), which breaks the old call order. VillageTests then passes Path.Combine(game.root, "client") and Path.Combine(game.root, "server"). Any other callers still need a look. Because the copy is no longer recursive, subfolders inside client or server are dropped. That looks fine for flat save folders but is worth confirming. The log-in test should still find the brewed mana and both spells after editUsers sets TUTURIAL_STEPS on the copy.